The effect spawning code in EffectCtrl, and the ground spawning in BackCtrl, still clone templates with the old untyped pattern. The result of Instantiate is cast by hand to GameObject, or converted with "as GroundCtrl". That is noisy, and it hides what type is expected. A wrong "as" conversion would also fail quietly as a null later on. I want these spawn sites to use Unity's typed Instantiate, so each call returns the template's own type directly. Runtime behaviour must not change: every run, jump, tree, acorn, hit and mud effect and every ground piece must spawn and initialise exactly as before.

Each Req_Create_* method in EffectCtrl clones its template field and casts the result to GameObject. Those fields are m_objRunEffect, m_objJumpEffect, m_objTreeEffect, m_objAcornEffect, m_objHitEffect and m_objMudEffect. Each method then fetches Effect_Destroyer, calls Initialize and activates the clone. BackCtrl does the same kind of clone for m_cGroundCtrl, but through "as GroundCtrl". Unity offers a generic Instantiate<T>, and C# infers T from the argument, so the clone already comes back as GameObject or GroundCtrl. The explicit casts add nothing. The "as" form is the worse of the two, because a mismatch would yield null and only fail at cGround.Initialize.

The smallest fix is to drop the casts and let inference choose the generic overload. Writing Instantiate<GameObject>(...) explicitly would also work, but it is noisier for no gain. I could pull the repeated clone, Initialize and SetActive sequence into a helper, but that is a separate refactor, so I'll leave it out. This relies on the template fields being declared as GameObject and GroundCtrl. I believe they are, but the field declarations need a quick look. If any were typed as a plain Object, inference would pick the non-generic overload and the assignment would no longer compile, which is at least a loud failure.

The edge cases are unchanged. A template without Effect_Destroyer still throws at Initialize before SetActive, as the existing comment says. The BackCtrl template is still switched on around the clone. There is nothing else to change. A test, or a quick play-mode check, should trigger each effect and a ground spawn, and confirm that clones appear active, initialised and parented as before. It should also confirm that the project still compiles against the Unity version in use.